The skill panel sometimes shows the wrong icon, or none, for a skill or talent the current character hasn't learned. When looking up by group id, an entry whose own id happens to equal that group id can win over the group itself. A group with no entry marked level "1" finds nothing. Unlearned skills and talents should resolve to an entry of the requested group, and lookups by a plain id should still work.

Today the skill lookup first checks the character's `_learnSkillList` by `_skill_group_id`, which is right. It then searches `skill_manager._list` by `_id == skillGroupId`, and only after that by group id with `_level == "1"`. The talent lookup has the same shape. Ids and group ids probably share a value range. So a group id can match some unrelated entry's `_id` before the group search ever runs. The sprite name then comes from that entry's group, and the icon is wrong. The level "1" filter adds a second failure: a group whose levels are numbered or written differently finds nothing.

I'll move the group-id search ahead of the id search and drop the level filter. It then takes the first entry of the group in table order. For the icon that is enough, because every entry in a group shares the group id the sprite is named after. Callers that read level or other fields from an unlearned result may now get a different level, so I need to check them. The plain-id fallback stays, but only when no group matches. An id that collides with some group id will therefore now resolve to that group's entry, which is the price of this ordering. Tests should cover four cases. A learned entry still wins. A group id that equals another entry's `_id` resolves to its own group. A group with no level "1" is still found. A plain id with no matching group still resolves.